On a message bar, in a real program running under Application.Run, pressing a DropDown button a second time while its drop-down is open should close the drop-down and leave it closed. Users expect a second press on the button to dismiss what the first press opened, the same as when no program loop is running.

The bar remembers the open drop-down's button in MyDropDownButton. When a press on that button arrives, it calls CloseDropDown and returns. Under Mono's Application.Run, though, the press that lands on the button first closes the drop-down as an outside click. The drop-down-closed handling then resets the button to Normal, so by the time the bar sees the press, MyDropDownButton no longer matches. The drop-down therefore opens again. Tests that pump with DoEvents never hit this, because that path skips Mono's loop.

My fix is to remember the just-closed button in MyClosedDropDownButton, but only while the closing message is being handled. I clear it with a BeginInvoke, and only when the handle exists. The press check then treats that button like the open one and returns without reopening. I prefer this to a timer or a time window because it is tied to the message itself, and a later deliberate press still opens the drop-down. The test needs a real loop and real clicks: a Run helper driving XTEST clicks. Mono keeps a closed drop-down as its keyboard capture, so the host has to release it before disposal, and Run clears any capture left over from earlier tests. The test should assert that the drop-down is open after the first press, closed after the second, and still closed after a later click on the form.